When the main console runs under Mono and marks the environment that its child tools inherit, the child tools can still fail to see it as running. The check only consults that mark after one specific exception. The check should report the main console as running whenever the mark is present, however the named-mutex lookup behaves.

Today IsAliveMainConsole first calls OpenExisting on the mutex named by AcCommon.SharedInstance.MainMutex. It reads the environment variable of the same name only inside the catch for WaitHandleCannotBeOpenedException. Any other exception from OpenExisting goes straight to the caller, and so does anything the try body does before returning. The Mono mark is therefore reached on just one path. Under Mono the named mutex stays inside the launcher's process, so the lookup is probably not a reliable signal there, and a child tool may never get to the fallback. I could widen the catch, but that would hide real failures that the comment deliberately lets through.

Instead I check the environment variable first and return true when it is set. Only when it is absent do I try OpenExisting, where WaitHandleCannotBeOpenedException now just means false. I also need to reword the comment to match. A set variable now wins even if a mutex lookup would disagree. Tests should pin three cases: variable set gives true without depending on the mutex, no variable and no mutex gives false, and other exceptions still propagate.